The scene-building code repeats the same small helpers in several places. The battle scene and the other screens each keep private wrappers that create a child object, an image, a bitmap-font label, a button or the power ring. Each wrapper then fixes up position or text after the shared builder returns. The power ring is assembled twice in the same way, and the shared label and button builders take their arguments in a different order from the child builder. I want a single consistent set of scene-part builders that every scene uses, so that each scene reads the same way and the duplicates go away.

Right now BattleScene has its own private helpers. Child just forwards to SceneParts.Child. BuildImage adds an Image to such a child. BuildText calls SceneParts.BuildLabel(parent, name), then sets localPosition and the Text's text afterwards. BuildPowerRing makes a ring with hidden ring and knob images using the "power_ring" and "power_knob" sprites. BuildButton calls SceneParts.BuildButton(parent, name, onClick), moves it to (0, y), and puts a label on it. The Screens file has its own Image, Label and Button wrappers and builds the same PowerRing inline, line for line. Even SceneParts.BuildCurtain sets its label's position by hand after building it.

The root cause is that the shared builders are incomplete. BuildLabel and BuildButton always place the object at 0,0, take parent before name unlike Child, and give no way to set a label's text. So each scene wraps them to add position and text. I plan to make SceneParts the single home. BuildLabel will become (name, parent, x, y, text = "") and set the text itself. BuildButton will become (name, parent, x, y, onClick). SceneParts will also get public BuildImage and BuildPowerRing helpers. Every builder will then share the Child argument order: name, parent, then position. That order reads naturally and matches the most-called helper.

I considered keeping the per-scene wrappers and only fixing them to call new overloads. That would leave two or three near-identical copies of each helper, and that duplication is the whole complaint. I also considered adding overloads beside the old signatures. That would keep two orders alive and invite confusion. Changing the signatures outright is cleaner, because every caller is under my control. The compiler will flag any caller I miss, since the parameter types differ in order.

I need to watch for behaviour drift. BuildText used to set text after the BitmapFont component was added. Now the Text's text gets set before AddComponent<BitmapFont>(). If BitmapFont reads the text on add or on Awake, the outcome could differ slightly, so BitmapFont needs a look. Otherwise the order shouldn't matter, or it is now earlier, which is if anything better. Labels that used to get "" explicitly now rely on the default; that is the same value. Positions must carry over exactly, for example the curtain's time label at (0, -20) and the battle buttons at (0, y). The PowerRing in the first-play screen is still named "PowerRing" under the canvas at the origin.

The call sites to update are BattleScene's scene body, BuildHud, BuildPauseBoard and its local BuildButton wrapper (kept, since it also adds the label), BuildCurtain, and the first-play and option screens in Screens. Any other caller of the old BuildLabel or BuildButton signatures probably exists elsewhere and still needs a look.

Tests should pin down the built hierarchy rather than the helpers. Each named object should exist under the right parent at the same local position as before. Label text should match, such as "DRAG AND RELEASE", "PAUSE" and the button captions. Both power rings should have their images hidden and the right sprites. Buttons should carry their click listeners, and a null onClick should still add none.